The device configuration sync still talks to the old server setup. It checks the unit-serial database and uses the legacy serial-number messages: the "has configuration / date" check, the get-config request, the dated configuration upload, the factory-done history query and the factory-done zip upload. The server side now offers a single external database with its own set of configuration and status messages, and the rest of the application is moving to it. This sync needs to use that same endpoint so that comparing, downloading and uploading a device's latest configuration keeps working against the current server.

Today the sync state machine builds the serial string and calls `CheckServerConnection` with `DatabaseEnum.UNIT_SN`. When online, it posts `SNCHECK_R_HASCONF_DATE_ONLY`. It continues if the result is `SUCCESS` or `SERVER_NOT_READY`. Only on `SUCCESS` does it clear `pathc` and post `SN_GET_CONFIG`. If `pathc` comes back non-empty, it compares the server date with `device.configID_date`. On the upload side, it saves the device to a temporary export file and sends it with `SEND_CONF_WDATE`, passing the serial and the configID date value. It then asks `GET_HISTORY_FACTORYDONE`. On `SERVER_NOT_READY` it refills `data_param` and also uploads the file with `SENDZIP_LOG_FACTORYDONE`, and finally deletes the temp file.

The server no longer works as several databases. Other state machines and the UI pages are already moving to `DatabaseEnum.Talrotor_forSOLNEREX_External` with the `_Ext` message family. Keeping a per-database choice here would leave this path pointed at something the server no longer serves. So I map each call one to one:
- the existence check becomes `ThereIs_ConfLast_Ext`
- the configuration-ID fetch becomes `GetConfigID_ConfLast_Ext`
- the dated upload becomes `UploadFile_ConfLast_Ext`
- the history query becomes `GetStatusHistory_Ext`
- the fallback upload becomes `UploadFile_Conf0_Ext`

I leave the control flow, the parameter arrays and the error branching untouched. That way the only behavioural difference is which endpoint answers.

The risk is in semantics, not names. I need to check three things. First, that `GetConfigID_ConfLast_Ext` still returns into `pathc` something the existing date parsing understands. Second, that the new history query still reports `SERVER_NOT_READY` when no entry exists, since that is what triggers the `Conf0` upload. Third, that the external message types accept the same `{ sn, date }` parameter shape as before. If any of these differ, the comparison or the fallback would silently misbehave. Other files move in the same sweep, including the firmware update path and the child UI pages. The old enum values probably need retiring once no caller is left.

A test should mock `nucore` and pin down four things. The connection check must use the external database. The check → get-config sequence must run only on `SUCCESS`, with the date comparison fed by `pathc`. The upload must send the serial and date value. The second upload must happen exactly when the history query returns `SERVER_NOT_READY`, and the temp file must be deleted afterwards.